In the kitchen ticket printer, the font for the order-type header line is called myFontBold. That name is misleading: for some settings the font is Arial 17 regular, not bold. The sibling kitchen printers are getting one shared name for this font, and this printer should match, so readers can follow the font logic the same way in each. Printed output must not change.

In this print routine, myFontBold starts as Printing.drawFontArial14Bold. It becomes Printing.drawFontArial17Regular when Store.KitchenFontBoldTopOrder is "M" or Store.KitchenFontSize is "L". The comment above it already calls it the order-type header font. It is used only to measure and draw the header string s, and then y moves down by the measured height plus 3. So "Bold" describes only the default case, and a reader who sees the name could assume the header is always bold. I'm renaming it orderTypeFont. That says what it is for, not how it looks, and it matches the name the other kitchen printers use for the same line.

This is only a rename. The conditions, the font choices, the MeasureString/DrawString calls and the spacing all stay as they are. Checking KitchenFontBoldTopOrder against "M" looks odd next to the sibling printer that tests KitchenFontSize == "M". That needs its own look and should not be folded into this rename. I must catch every use of the old name in this method, or it won't compile. A test would print a ticket with each combination of the two settings and confirm that the header font and its vertical spacing are unchanged.